The StageControl user control has no real interface yet. Its designer part builds only a component container and a serial controller, so the layout panel, status bar, file dialogs and the context menus for choosing COM port, baud rate, logging and TCP/IP address and port do not exist. The rest of the control's code expects these controls. The control should construct and show its full interface, so it can be placed on a form and connected to a stage controller.

Right now this partial holds an InitializeComponent for StageControl. It creates a Container and a SerialControl.SerialController named SerialController, and nothing else. The constructor code elsewhere calls InitializeComponent and then wires contextMenuStrip2.Closed, and the rest of the control talks to status labels, port and baud-rate combo boxes and IP/port text boxes. None of those fields exist, so the control cannot build as things stand. The full InitializeComponent that creates and lays out these controls lives in another partial of the class. Keeping a second InitializeComponent here would clash with it, so I am reducing this file to the field declarations that the method fills in. I am also swapping the SerialController field for a SerialControl.SerialControl named serialControl1, which is probably what the other code uses.

I still need to check that no other partial of StageControl also declares components or any of these fields, and that Dispose disposes components exactly once. I also need to make sure nothing still refers to the old SerialController name. A test should construct StageControl and confirm it does not throw. It should also check that the status labels, the COM port and baud-rate combo boxes, IpAddress, tcpIpPort and serialControl1 are non-null, and that both context menus hold their items.